Sliding widgets today move their whole root: the scene binds a position value and the widget tweens that position when shown or hidden. For widgets over the city or world map, such as the top bar and map buttons, only one inner part should slide away while the map goes full screen. The rest of the widget should stay put. The scene needs a way to say which part moves, and a widget with no such part set should not fail.

Right now WidgetControl exposes a Vector3 WidgetPositionProperty. The scene binds it as the local position of the widget root, and the show and hide tween writes WidgetPosition between GetShowPosition and GetHidePosition over TweenDuration. That ties the slide to whatever the scene binds as a position. It can't name a sub-object whose transform should move, which a map overlay widget needs. I'll replace the public binding with a Property<GameObject>, PanelMovableProperty, so the scene binds the part that slides. I'll keep WidgetPosition as a private wrapper over that object's transform.localPosition, so the tween code that reads and writes WidgetPosition probably stays as it is. That beats adding a second position property alongside the old one, which would leave two competing sources of truth.

The edge case is an unbound or destroyed object. The getter then returns Vector3.zero and the setter does nothing, so a tween on such a widget is a harmless no-op. Scenes and prefabs that bind WidgetPosition still need a look, because they must bind the movable object instead. A test should check that showing and hiding move only the bound object's local position to the expected targets, and that nothing throws when no object is bound.